The store tests open the store by queuing the store popup directly and waiting a fixed three frames. The comment there says no control in the shipped view opens the store, but that is no longer true: every new player gets a store mail, and its link opens the store. So the tests skip the only real way a player reaches the store, and a break in that path (the inbox, the mail, its link) would go unnoticed. The store tests should reach the store the way a player does, through that mail, so the path stays covered.

Today `OpenStore` is a static helper that takes no arguments. It calls `PopupManager.Instance.QueuePopup("StorePopup")`, runs `EngineLoop.RunFrames(3)`, and casts `CurrentPopup` to `StorePopup`. Every store test uses it: the grid keys, the paid purchase, the daily ad count, the refused ad reward token, the Tapjoy placements and the survey. The comment justifies the shortcut by saying no button opens the store. That claim is stale, because the store mail every new player receives carries a link to the store. The tests therefore check the store's contents but never whether a player can get there.

I want `OpenStore` to follow the player's route: open the inbox, open the store mail's row, tap its link, and wait for the store. The inbox tests already have helpers for this, `InboxJobsTests.OpenInbox(host)` and `InboxJobsTests.Row(inbox, "message")`. I'll use those rather than rebuild the inbox steps here. Each step now needs the game to advance until something is true, not for a fixed count of frames. So `OpenStore` has to take the `GameHost` and use `host.RunUntil` with readable labels, "the store mail" and "the store". Every call site then changes to `OpenStore(host)`. I'll make it `internal` so the survey test can point to it. Keeping the direct `QueuePopup` with a corrected comment would be simpler, but it would leave the mail link without any coverage, and that is the gap I'm trying to close.

There are a few edge cases. The mail panel may already be showing once the inbox opens, so I only tap the row when `inboxPanel` is not active. Before tapping the link, I also wait for `MailManager.Instance.ClaimMailPending` to clear, so an outstanding claim can't race with the link tap. Then I tap `inboxPanel.linkGroup` and wait until `CurrentPopup is StorePopup`. The ad-reward test closes everything with `CloseAll` and calls `OpenStore` a second time. The mail should still be in the inbox for that second pass, but I need to confirm it is not removed once it has been read or claimed. The daily-count test sets `AdsCount` before opening the store. Going through the inbox adds server round trips first, and it still has to end with the store resetting the count to 0.

The survey test in the other file opens the store on its own to take the survey. There, the store has to come up before the inbox is first fetched. Opening the inbox first would probably disturb what that test expects when the survey's reward mail arrives and the inbox is fetched again. So it keeps `QueuePopup`, and I only rewrite its comment: the direct open stands in for the store mail's link, which `StoreJobsTests.OpenStore` exercises by tapping it.

Every existing store test now covers the route as well. If the inbox doesn't open, the store mail's panel never shows, or the link doesn't open `StorePopup`, the matching `RunUntil` label should make that failure clear, rather than an invalid cast or a null popup. The store assertions themselves stay the same, so any new failure should come from the new route rather than from the store.